ElmSettings cannot be created against an adapter stream the way the other AT commands are, and its override that appends the 0/1 enabled flag does not line up with the hook the base command uses to build the text it sends. It should be constructible and send the correct flag.

Today ElmSettings declares no constructor of its own. It overrides BuildDisplayName, which takes the base name, appends 0 or 1 from GetEnabled, and stores the result in CommandText. AtCommandBase is gaining a setting constructor that takes a stream, a label and a flag. That constructor accepts any single reply line that is not an error line. It also gains the CommandText and Description properties.

I will add a constructor taking the stream, label and useRetries, and pass them straight to that base constructor. I prefer this to repeating the catch-all regex and null error message here. I will also rename the override to GetCommand, which is probably the name the base now calls to get the text it sends. The logic that appends the flag stays the same.

I still need to confirm that GetCommand is virtual in the base, and I need to update the callers that create ElmSettings. A test should check that the sent text is the base name followed by "1" when enabled and "0" when disabled, and that CommandText matches it.